The WinSCP and LastPass import flows each have their own copy of the file-picker code. The copies are identical except for the file type, .ini or .csv. I want a single picker implementation so the owner-window handling and picker settings can't drift apart between the two import flows.

Right now `WinScpImportUiService.PickIniAsync` and `LastPassImportUiService.PickCsvAsync` both build a `FileOpenPicker` with the same settings: documents library as the start location and list view. Each adds one extension to the filter, initializes the picker with `App.WindowHandle`, and returns the picked path or null. Only the WinSCP copy carries the comment saying why the owner handle is needed on desktop WinUI. If someone fixes one copy and not the other, the two flows behave differently.

I'll turn the WinSCP body into an internal helper that takes the extension. `PickIniAsync` keeps its public signature and passes ".ini". The LastPass service then forwards ".csv" to that helper. I'll keep the helper in the WinSCP service rather than creating a new shared class, because the change stays small that way. It does mean the LastPass file now depends on the WinSCP one, which reads a bit oddly. In LastPass, I also need to drop the `Windows.Storage.Pickers` and `WinRT.Interop` usings, since nothing there uses them anymore. This is UI glue, so there's little to unit-test. A manual check that each picker offers the right file type is probably enough.